The "Inside" centroid option for points and labels sometimes leaves the point outside the outline. On a comb-shaped outline the box centre falls in a gap, and the point stays there instead of moving into a tooth. L-shaped lots at survey-sized coordinates can also get an outside label. The point should always land inside the figure, and the shapes that work today should stay as they are.

In the AlwaysInside branch, when the extents centre is outside, I cast a ray west from the centre, then east. Each ray is exactly half the box width long, so it ends on the box edge. A ray is used only when Intersects returns exactly two crossings. On the comb (0,0)…(0,30), the centre (25,15) sits in the middle gap. The west ray crosses x = 15, 10, 5 and 0, and the east ray crosses 35, 40, 45 and 50. Both give four crossings, so TmpCen stays at the outside box centre. A ray that ends exactly on xMin or xMax also depends on hitting the boundary edge at its very endpoint. At large survey coordinates that is probably fragile, and the crossing can drop out.

I'll extend each ray to a full width from the centre, which is half a width past the box, so the outermost edge is crossed cleanly. I'll accept two or more crossings. Then I'll sort them by distance to the centre and take the halfway point of the nearest two. That pair is where the ray goes into and out of the nearest part of the figure. The east fallback now runs only when the west ray finds fewer than two crossings. The tests should pin down the comb at (12.5,15), and a U whose west ray meets exactly two edges should stay at (305,15). The survey-coordinate L lots in the label tests should land inside as well.